The request-frame builders that set byte 5 of `sendData` to the read length all wrap `readlengh` in a `(Byte)` cast, even though the value is already a byte. This happens in every read routine (function 0x04) and in the 0x06 and 0x07 write routines. The same pattern is in the sibling file's read routine. The redundant cast clutters code that is copied many times, and it suggests a narrowing conversion that does not happen. Please clean this up so the code states plainly what it does. The frames sent on the wire must stay exactly the same.

Each routine here builds a fixed request in `sendData`:
- byte 2 holds the function code (0x04, 0x06 or 0x07);
- bytes 3 and 4 hold the high and low parts of `address`;
- byte 5 holds `readlengh`;
- for the write codes, bytes 6 and 7 hold `writev`;
- `parent.MOD_CRC16` is computed over the first 8 bytes and stored from byte 8.

Byte 5 is written as `(Byte)(readlengh)`. `readlengh` is probably already declared as a `Byte`, so the cast converts nothing. It only makes a reader wonder whether a wider value is being truncated. The sibling file sizes its `readout` buffer from `readlengh` and has the same line, so I'll clean it there too.

I'm only dropping the cast on `readlengh`. The casts on `address / 256`, `address`, `writev >> 8` and `writev` stay, because those operands are wider and really are being narrowed to a byte. I considered adding an explicit mask or a helper for "store a byte field". That would add indirection for a value that already has the right type, so plain assignment is the clearest choice. If `readlengh` turns out to be wider than a byte anywhere, the compiler will reject the assignment. That failure is useful: it means the cast was doing real truncation, and I'd want to look at that call site rather than hide it.

Since the byte is the same either way, the frame contents and the CRC input do not change. The value range of byte 5 is also unchanged, because a byte already caps it. I need to apply the change to every copy of this line, across the 0x04 read routines and the 0x06 and 0x07 writes, so the routines stay consistent.

A test should build a request for each function code with a few lengths, including 0 and 255 and some addresses. It should check that all bytes through the CRC match the frames produced before the cleanup.